The dungeon base money and exp formulas cast their multiplier and addend factors to int, and a comment warns that a fractional multiplier such as 2.5 loses its fraction. That warning misleads readers about how these factors are configured. The formulas should read plainly as level times multiplier plus addend, with a comment whose example matches real behaviour.

Right now GetDungeonBaseMoney returns the player's level from RoleMan times (int)moneyMultiply plus (int)moneyPlus. GetDungeonBaseExp does the same with expMultiply and expPlus. The comment above the money formula describes truncating a 2.5 multiplier. The casts only make sense if those factor fields can hold fractions. I need to confirm that the fields on the dungeonMoneyExpFactor record are whole-number types. If they are, the casts do nothing and the comment describes a case that cannot happen.

I'll drop the casts in both methods and rewrite the comment's example with a whole multiplier, level 30 times 2 plus 100 giving 160. The exp comment already points to the money formula, so it stays as it is. Removing the casts only compiles if the fields convert implicitly to the int return type. The build is therefore the main check: a float field would fail here, not truncate silently. A test should pin down the money and exp results for a known level and known factors, for example 160 for the example case. It should also keep the early return of 0 that the methods already have.